Several service methods read the `UnitOfWork` property again and again within one operation, for example once for each side of a join. If that property can return a different unit of work on each read, one query may mix two contexts, or a delete may save through a different context than the one that loaded the rows. Each method call should use one unit of work from start to finish, with no change to its results.

In `GetEventsCompletedThatShouldntBeById` and `GetQualifiedEventsCompletedThatShouldntBeById`, each pass of the loop builds `UnitOfWork.EventEntries.Join(UnitOfWork.CompetitionEvents, …)`, which reads the property twice. Related services follow the same pattern. `RemoveScore` builds its query through `GetScoresQuery`, calls `UnitOfWork.Rides.RemoveRange`, and then calls `UnitOfWork.SaveChangesAsync`. `GetByTeam` joins `Rides` with `EventEntries`. `CalcRodeoEventAggregate` null-checks the property, turns off auto-detect on it, and later queries through it. I still need to check how `UnitOfWork` is resolved. If it can hand back a fresh context per read, a join probably fails when the two sets belong to different contexts. The turned-off `AutoDetectChangesEnabled` and the rows marked for removal could also sit on a context that never gets saved.

In each affected method I read the property once into a local and route every query, removal and save through that local. I could make the property itself stable, but that changes lifetime for every caller. A per-method local keeps the scope narrow. `GetScoresQuery` takes an optional unit of work and falls back to the property, so its other callers still compile. Behaviour stays the same otherwise: the join keys, the filters, the excluded event ids 8, 9 and 10, and the one-id-per-moved-entry repetition all remain. A test should stub `UnitOfWork` to return a new instance on every read. It should then check that each method touches only one instance and that `RemoveScore` saves on the same instance it removed from.